The XML doc summary on WyciagTests still carries an internal tracking number, "(015)", which means nothing to a reader of the test file. The summary should just describe the bank statement samples in Wyciagi/, so the documentation stays clear and doesn't go stale when such references change.

The summary on WyciagTests begins "Wyciągi bankowe (015):" and then lists the samples under Wyciagi/. Those are alior.pdf with two pages, bnp.pdf and bs.pdf with a text layer, and skan.pdf, which is bnp.pdf as an image with no text layer. The "(015)" is an internal numbering marker. It doesn't help anyone reading the tests, and it ties the comment to an outside scheme that can change. I'll drop only that marker and leave the list of samples exactly as it is, because that list is what explains why each PDF exists.

This is a documentation-only edit. Probka and the tests keep their behaviour, so no new test is needed. The same kind of numbered marker probably appears in comments in other files too. I still need to look through the project for them and remove them the same way, without touching any logic.